The chest-board setup loop and a few spots in the menu controller use local names that say nothing or say the wrong thing. There is a single-letter `m` for a package row, `nextFailChestTime` for what is really the free chest's cooldown, `intValue` for a consumable index, and `logons` for event parameters. These names make the code harder to read and review. Rename them so they describe what they hold, and leave behaviour exactly as it is.

In `ChestBoard`, the loop over `specialIapPackage` binds each `PackageStatsRow` to a local called `m`. It then reads `m.CostType`, `m.Icon` and `m.StoreId` to pick the label, the sprite, the free-chest stats row and the timer. The name `m` hides that this is the package being laid out. I'll call it `package`, because that matches the array it comes from. I'll leave the one spot that indexes `specialIapPackage[i].CostType` directly as it is. That keeps the edit a pure rename, even though it reads the same row.

The same cleanup applies to the menu controller. `nextFailChestTime` holds `ChestTime("free_chest")`, so "Fail" is misleading and `nextFreeChestTime` is the right name. In `UpdateConsumable`, the parameter `intValue` is used as an index into `consumablesBtnSeq` and `consumablesList` and is stored in `currentSelectIdx`, so `idx` says what it is. The `logons` dictionary is the payload passed to `StartEvent("moregames", ...)`, so `eventData` fits better.

All of these are locals or a private method's parameter. Callers pass the argument by position, so renaming them should not touch anything outside the method bodies. I only need to make sure every use inside each body is updated and that no new name shadows a field. `package` is not a reserved word in C#, so it compiles fine. There is no behaviour to test. The check is that the project still builds, and that the chest board and consumable selection behave the same as before in a quick manual pass.